When the main window closes, the bulk read/write window cancels its own close and hides, which keeps the program running. Picking a file with too few columns for the bulk read or write paths is accepted as if it were a bulk file. The program should exit cleanly, and files without the value columns should be rejected as not being bulk files.

BulkReadWriteForm_FormClosing always sets e.Cancel and calls Hide. That keeps one instance alive between shows, which is what I want when the user closes the window. When the MDI parent closes, though, the cancel also blocks the application from closing. I return early when e.CloseReason is MdiFormClosing and keep hiding in every other case. HistoryResendForm needs the same guard. BulkGroupSelectForm should close for real when it is modal, so the windows it disabled are enabled again. ParameterHistoryForm should probably no longer be given MdiParent.

Both spots that call ReadExcel(FilePath) trust whatever table comes back. The text value sits in column 4 and the numeric value in column 5, so a table with fewer than six columns cannot be a bulk file. Throwing FormatException inside the existing try sends it through the current catch path and keeps the error handling in one place. A test should open the main window, run a bulk job, close the main window, and check that it actually closes. A second test should check that a narrow file is refused.